The hand-written serializers in GameDataSerializer no longer build against the protobuf-net library the project references. Every varint field header refers to a wire-type enum member under a name that library does not use. The errors are in the entity, pool, lobby, chat, cheat and chain-bonus writers, spread across several partial files. Until they compile, nothing that sends or saves game data can be built. The fix must leave the bytes on the wire exactly as they are today, so existing saves and peers still read what new builds write.

Most Write methods in these partial GameDataSerializer classes follow the same pattern. It skips a field when the value is the default: zero ints, false bools, zero or "unknown" enum values. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the payload with WriteInt32, WriteInt64 or WriteBoolean. Enums go through a switch that maps each member to a fixed number and throws for anything unlisted. The failure is only in the wire-type argument. The enum in the protobuf-net build we compile against probably names this member Variant, not Varint, so every one of these calls fails to resolve.

I have two options. One is to move the project to a protobuf-net release that spells the member Varint. The other is to use the name the referenced library actually exposes. Upgrading would pull in API and behaviour changes well beyond one identifier, and the serializer code around these calls depends on that library's other surface too: the TypeModel base and the static ProtoWriter methods. So I'll keep the dependency as it is and fix the spelling at each call site. I'll also keep it as a plain rename, with no alias or helper, so these generated-style writers stay uniform with the rest of the file.

Both names mean the same thing: protobuf wire type 0. So the encoded output doesn't change. The comments in the files still hold. The field-1 varint header is still the single byte 0x08. Field 14's header is still (14 << 3) | 0 = 112, which fits in one byte. A negative int or long still sign-extends to a ten-byte varint. The default-omission rules and the enum switch tables stay as they are, so read-back behaviour doesn't change either. That includes EntityResponse reusing the EntityRequestType numbering.

The work is the breadth. The same substitution is needed in the ECS writers: EntityActionType, the pool's NextEntityId, and the entity's id, FeatureCategory, IsDirty, NextComponentId and Modified. It is also needed in the lobby, chain-bonus, cheat, chat-history, entity request and response, authentication and level writers, and in the board and mana writers. Some files use the global::ProtoBuf prefix and some use ProtoBuf unqualified, so I'll search for both forms. I'll also check for any other wire-type members the library may name differently, and for any read-side code that compares against WireType.Varint. Those would still fail the build after the write side is fixed.

One small risk is a mechanical search-and-replace hitting the word Varint in comments. Those comments describe the encoding, not the identifier, and they should stay as they read. I'll limit the replacement to the WireType member.

For tests, the build itself is the first check. Beyond that, I want byte-level assertions that pin the encoding. A message with a non-zero field 1 int should start with 0x08. A field-14 varint should start with 112. A negative MatchCount or GameId should take ten bytes after the header. I also want round trips through each writer and its matching reader, confirming that default-valued fields are omitted and read back as defaults. If golden byte arrays from the current format exist, comparing against them is the clearest proof that nothing changes on the wire.